There is no test today that covers attaching the debugger to a program that is already running. We need one that checks three things. Attaching lets the program carry on until it hits a breakpoint. The program's thread is listed correctly at that stop. A session whose exit action is detach leaves the program running, so it finishes on its own and returns its normal exit code.

The existing debugging tests start a program under the debugger through the `Start` helper, which compiles it into `dir`. The attach path is not exercised, and neither is ending a session by detaching. I want one test that launches the built `demo` binary as a separate process and then calls `session.Attach(target.Id, out error, true)`. The test should confirm that the program resumes after the attach. It then waits for the first stop, which should be at a breakpoint on `tick`, and reads the thread list through `MiSession.GetThreads`. There should be exactly one thread. Its id should match the stop record's `h`, and its location should be `tick`.

The program spins in a loop calling `tick` until a volatile `go` becomes nonzero. Then it returns 7. Through the debugger I set `go=1` and call `Shutdown` with `ExitAction.Detach`. The program should exit by itself within 10000 ms, and checking for exit code 7 proves it ran to its own end and was not killed. `StepIntoNewInstanceEntry` is left empty so the session does not insert an entry breakpoint of its own. Whatever the outcome, a `finally` block kills the target if it is still alive, so a failed assertion never leaves an orphan process.